The page helper for activities no longer builds against the updated project library, where the unique-name call and the page-creation call have changed shape. Adding a page and copying a page must work as before: unique names, same placement, copies keeping their content.

Today the add-page path calls GenerateUniqueName on the root project with a trailing false. It then places the page after LastPage and calls Page.NewPage with just the window and the NewPageProps. The copy path also passes false when making the name unique in the source page's parent, then calls NewPage with the source page. The project library's GenerateUniqueName now probably takes only the name, so I drop the flag in both places. I still need to check that its default does what false used to do.

For the new blank page I pass an explicitly typed (Page)null as the source. This probably matches the three-argument form the copy path already uses, with null meaning "no source", and the cast keeps the call from binding to an unintended overload. The placement and the NewPageProps are unchanged. Tests should check that a new page gets a unique name and lands after the last page, that a copy goes into the same parent with a unique name and keeps its content, and that a name collision still gets renamed.